In the Centipede boss's radial bullet attack, the per-bullet angle that decides which bullets cannot be deflected sits in a variable called `aux2`. That name hides what the value means and makes the quadrant logic hard to follow. It should read clearly, with no change to gameplay.

In this loop each bullet is fired with `pb.Shoot`, and then `angle * i` is stored in `aux2`. That value is tested against quadrant bounds. If `isRight` is true, bullets under 90 or in [180, 270) become non-deflectable. If not, bullets in [90, 180) or at 270 and above do. Then `pb.ChangeDeflectable(false)` is called. The name `aux2` says nothing and sits next to an unrelated `aux` that goes into `Shoot`, so a reader could think the two are linked. I'm renaming it to `bulletAngle`, since it is the bullet's angular position in the spread.

This is only a rename. The comparisons, the bounds and the `isRight` branching stay exactly the same, so which bullets can be deflected does not change. I'm not pulling the quadrant test into a helper here; a clear name is enough. `aux` still needs a look too, but that can wait. Other changes that ship alongside this are separate. A test, if any, would only confirm the deflectable pattern per side is unchanged.